The m_Action getter on ScheduledEvent declares a result local, assigns it in each branch and then returns it. That makes a simple null-or-wrapper read harder to follow than it needs to be. The goal is to tidy it so each branch returns directly, with behavior kept exactly as it is. The other generated accessors should get the same cleanup so they all read consistently.

The getter reads the native pointer stored at the m_Action field offset. If the pointer is nonzero, it fetches the wrapper through Il2CppObjectPool.Get<Il2CppSystem.Action>. Otherwise it yields null. The result local exists only to carry each value to a return statement, so it adds two assignments and a declaration without adding meaning. I'll return the pool lookup and null directly from their branches. The zero check, the offset computation and the setter stay untouched.

The same pattern appears in the generic ScheduledEvent<T> getter, in the GameUI enumerator Current getters (which copy value into a ptr local) and in the RoomIdConversion unbox helpers. I'll apply the same edit there too. Because nothing semantic changes, a test only needs to pin down the existing behavior. A zero field should still give null. A nonzero field should still return the pooled wrapper, and repeated reads of the same native object should give the same wrapper instance.